Several enums carry more than one name for the same value. TrackSectionType, for example, has DetectionLoop next to Marker, StartFinish next to FinishLine, and BoxInput and BoxOutput next to IN and OUT. Each part of the client uses its own spelling, so the code reads as though these were different section kinds. Logs and enum-to-string output may show either name. Please make every consumer use one canonical name per value, in this track editor presenter and everywhere else, so that track sections, message priorities and message types each have a single name with no change in behaviour.

Right now this presenter refers to track section kinds through alias names: StartFinish, BoxInput, BoxOutput and DetectionLoop. The enum declares these as synonyms, assigning StartFinish = FinishLine, BoxInput = IN, BoxOutput = OUT and DetectionLoop = Marker, alongside another set of synonyms used by the track model. Because they share values, the code behaves the same whichever name it uses. The problem is readability and naming. When several names share one value, ToString can return any of them, and a reader has no way to tell that DetectionLoop and Marker are the same thing. I plan to delete the synonym block from the enum and make the canonical names the only ones.

In this file that means three kinds of edit. In the current-track setter, the filter that skips detection loops when copying sections must skip Marker instead. In the factory for a new track, the three default sections (Start/Finish, BX Input, BX Output) must be created as FinishLine, IN and OUT. In validation, the end-position check must apply to Marker. The comment about end 0 meaning "no end" still holds, because the same sections are affected. Each of these swaps one name for another name with the same value, so stored tracks and the server should not see any difference.

The same cleanup applies to other enums. In other presenters, MsgPriority.High becomes Before, Highest and Urgent become Major, Low becomes After and Regular becomes Normal. I use the same mapping here, so the msgMvpReceived subscription becomes Before. That keeps it ahead of the Normal-priority track updates, which is what the nearby comment about resetting the editor first depends on. The merge diagnostic currently uses ViewMessageType.Debug, and I switch it to Info, the name the other presenters use. I still need to confirm that Debug was only another name for the same value and not a separate level with its own display behaviour. If it was separate, this edit changes how the message appears, and I should call that out.

I am not rewriting the logic. Leaving the aliases in place with an obsolete marking would keep both spellings compiling, but the goal is one name per value, and the compiler will find every remaining use once the synonyms are gone. Nothing else should need to move. The remaining question is whether serialized data or configuration stores these enums by name. If anything parses "DetectionLoop" or "StartFinish" from text, it will break, and I still need to check for that.

For tests: a new track should contain exactly three default sections, typed FinishLine, IN and OUT. Setting the current track should drop Marker sections from the writable copy and keep all others. Validation should accept a Marker section with start 50 and end 0 and reject one with start 50 and end 20. It should also not apply the end check to sections of other types.